The database CSV export should give, for each sector, the LAeq,1s value in its third column, and that value should be the sector's stored LAeq, i.e. the same values the LAeq 1-minute chart loads for that device and date range. Today nothing checks this. If the export and the chart disagree, users comparing the two get conflicting numbers.

The test already loads a device's leq1min series from 4 March and checks its Yvalues: 60 through 63, followed by 50, 51 and 52. The export is written by db.ExportTableToCSV(table, path). Its third semicolon-separated column is meant to be LAeq,1s. I want to pin down that this column carries each sector's LAeq, so that exporting and charting cannot drift apart. The export probably honours Common.SelectedRange. For that reason I set the range explicitly: start 4 March, end 5 March, and times from midnight to 23:59:59. That way every loaded sector, including the ones on 5 March up to 08:02, falls inside the range.

The test exports table "12" to a temp file. It skips the header row, splits each line on ';' and takes index 2. It then compares that column with the loaded Yvalues formatted with "F1". That format is probably how the export writes levels, but the formatting code still needs a check to confirm it. Because this is a sequence comparison, both the row count and the order must match the loaded series. Finally the temp file is deleted.